The code-behind for the Fsplit EO options view model is hard to read and maintain. Local variables have cryptic names: the block type in the add-variable command is just `t`, and the display-form arguments in the script branches are `dffea`. Every property getter spells out the fully qualified owner type even from inside that type. Multimap option values and selector properties carry redundant casts to `object` and `CxvPropertyBase`. I want this file cleaned up so it reads like hand-written code, with no change in behaviour, data paths, resource keys or registered property names.

The view model for the Fsplit EO options page works today, but it is noisy. In `cmdAddVar_CommandExecute` the block type read from `@main` with `ExpandDataPathAndGet` goes into a variable named `t`, which is then upper-cased and switched on to choose the form ProgId, for example `MMMixer.MMMixer_RTOpt_Input` for "MIXER". In the local-script and global-script branches, the `DisplayFormEventArgs` instance is called `dffea`. It is filled with a ProgId, help id 166, `eoconf.hlp`, ShowPrompts, a short name from Resources, and an "Input" parameter built from `parentPath`, the scripts folder and `sCurrID`.

I plan to rename `t` to `blockType` and `dffea` to `args`. Both `args` variables sit in sibling `if` blocks, so each is scoped on its own and the two declarations do not clash. I still need to check that no enclosing scope in this method already declares `args`. If one does, the compiler rejects the shadowing, and I would pick a different name instead.

The property getters call `GetValue(MMFsplit_Eoopti_Model_ViewModel.X_Property)`, and inside the nested `grdScMeth_GridData_ItemTemplate` they call `GetValue(MMFsplit_Eoopti_Model_ViewModel.grdScMeth_GridData_ItemTemplate.X_Property)`. Each static field is declared in the same class as the getter that reads it, so the simple name resolves to the same field. One point needs care. The nested template and the outer class both live in this file, and a short name inside the nested class could in principle bind to an outer member if the nested class lacked that field. For each shortened reference, I will confirm that the field is declared in the class that contains the getter. For the template, that means `MMComboBox3_var1_Property`, `MMComboBox2_var1_Property`, `MMComboBox4_var1_Property`, `MMTextBox3_var1_Property`, `MMComboBox5_MultiMap_Property`, `ID_Property` and `MMTextBox2_var1_Property`, all of which are declared right above their getters.

The casts are redundant too. `Value = (object) "LOCALSCRIPT"` assigns a string to what is probably an `object`-typed property, so the implicit conversion gives the same result. `Property = (CxvPropertyBase) new CxvVariableProperty` is probably an upcast to a base type, which is also implicit. Removing these casts keeps overload resolution and runtime values the same. The only risk is if `Value` or `Property` had a narrower type that needed an explicit conversion, but then the original casts would not have compiled either. I am keeping the `typeof(...)` owner arguments in the `CxvPropertyDeclaration.Register` calls fully qualified. They name the registering type, and I would rather not touch registration for a readability pass.

I considered going further and factoring out the duplicated local and global script branches into a helper that takes a ProgId, a short name and a folder name. That would change the structure of the method rather than just tidy it, so I am leaving it for a separate change and keeping this one to renames and simplifications that are clearly behaviour-preserving. In the related `MMFsplit_RTOpt_Input` file, the doc comment still says `MMFsplit_RTOPT_Input.xaml`, which does not match the class name. I will fix the casing there as part of the same tidy-up.

No new tests are needed for the logic, but the existing behaviour should be pinned. A test should check that invoking the add-variable command for each block type still requests the same ProgId. It should also check that the script branches pass the same ProgIds, help id, help file and "Input" parameter path. Finally, the registered multimap options should still expose the same display strings, values and variable mappings. A clean build is the main check that every shortened reference binds to the intended field.